The user raid map controller's callbacks and window handles use placeholder names: `_obj` for the yes/no windows, `flag` for the yes/no result, and `arg1` for the spawned reward NPC. Readers have to trace each callback to learn what these values are. The start/exit prompt coroutines and the reward-NPC spawn callback should use names that say what each value holds: the start window, the exit window, whether the player chose yes, and the reward NPC. Behaviour must not change. The point is to make the raid flow easier to read and review alongside the same cleanup in the related raid reward and ranking-event code.

Today `StartButtonExec` and `ExitButtonExec` each build a yes/no window through `GuildManager.CreateYesNoWindow` and store it in a local called `_obj`. They pass a delegate whose parameter is `flag`, and that delegate just forwards the value to `_res`. Each method then loops while the window is alive and destroys it with `Object.DestroyImmediate` once `countObj` is gone. The exit loop adds one more condition: it only destroys the window when `state != PvState.Stundby`. The reward-NPC path hands `SceneManager.npcManager.AddNPCTask` a delegate whose `FieldPlayerController` parameter is `arg1`. That delegate sets the NPC's position from `_element.reward_pos` and its `userRaidUID` from `myRoomDetailInfo.any_master_id`. None of these names says what the value is, and the same `_obj` name appearing in both prompt methods makes the two harder to tell apart.

I plan to rename locally instead of restructuring. Since the two prompt methods differ only in their strings and the exit condition, I could fold them into one shared helper. That would mean deciding how to pass the `Stundby` exception into the helper, and it would turn a naming cleanup into a behaviour-bearing refactor. So I'll keep the methods separate and name the handles `startWindow` and `exitWindow`. The delegate parameter becomes `isYes`, because it is the answer forwarded to `_res`. The NPC parameter becomes `rewardNpc`, since the callback places the reward NPC.

Every use has to move with its declaration. That means the `(bool)` liveness check in the while condition and the `DestroyImmediate` call in each loop, plus both property assignments in the NPC callback. The existing comments already talk about the "start prompt", the "exit prompt" and the "spawned NPC", so they should read correctly with the new names without edits. All the renamed identifiers are locals or lambda parameters, so nothing outside these methods can refer to them. The related raid reward window and the ranking-event debug code get the same treatment for their `arg1`/`arg2` lambda parameters. Those edits are independent of this file.

No new test is needed, because nothing observable changes. It is still worth confirming the build and running through the flow once. The start prompt should still be removed when the countdown disappears. The exit prompt should survive in `Stundby` and be removed otherwise. The reward NPC should still spawn at `reward_pos` with the room's `any_master_id`.